In the handler options panels, switching to a folder, file, program or web option that is already configured can overwrite that option's saved path or address. The text left in the folder, file or web box from whatever was shown there before gets saved into the newly selected option. So simply clicking between configured options can silently change where they point. Selecting an option should never change what it launches: a configured option should keep its own path or URL, and the box should show it. This should hold in every control that offers these options.

Right now, when the selection changes and it is not initial positioning, and the selected option has `IsConfigurableOptionSet`, the code calls `UpdateFileLauncherTask` with the current contents of `FolderNameTextbox`, `FileNameTextbox` or `WebAddressTextbox`. Only after that does it refill the box from `selOpt.AssociatedTask.TaskParameters.Executable` or `WebUrl`. The box still holds whatever the last shown option put there, so the write happens before the refill and carries a stale value into the new selection. A comment in one of the sibling controls describes exactly this. The write only does nothing when that leftover text happens to be blank.

My fix is to pass the option's own stored value instead: `Executable` for the folder, file and program branches, and `WebUrl` for the web branch. I could drop the call entirely, or refill the box first and then save it. Refilling first would work but depends on statement order, which is fragile. Dropping the call might lose side effects of `UpdateFileLauncherTask` that I still need to check. Passing the stored value keeps the call in place but makes it an idempotent re-save. The guards stay the same: nothing is written during initial positioning or for unset options. The comments say a blank path is still ignored by `UpdateFileLauncherTask`, and the box is still refilled afterwards. `_isProgramLaunch` handling is unchanged.

The same pattern is repeated in several controls, including the Crown variant that uses `selectedHandler`. Every branch in each of them needs the same substitution, and the explanatory comments need rewording to match. A test should configure two options with different paths and switch from one to the other. It should then assert that the second keeps its own path and that its box shows it. The web case needs the same check, and it should also confirm that switching during initial positioning writes nothing.